In the user dialog, when running under Mono, typing into the user name, first name, last name, email, password or confirm-password fields does not refresh the validation errors. The accept button's enabled state also stays stale. Validation should update on every edit, as it does on .NET, so users cannot accept invalid input and are not blocked on valid input.

Right now validation runs only inside the BindingSource's CurrentItemChanged handler. That handler calls the error provider and then sets acceptSimpleButton.Enabled to the opposite of dxErrorProvider.HasErrors. On Mono, BindingSource does not raise CurrentItemChanged when a bound property is edited, so the errors and the button keep whatever state they had after the record was first added. I could try to force the BindingSource to raise the event, or subclass it. It is simpler to hook EditValueChanged on each of the six editors and run the same two steps: dxErrorProvider.UpdateBinding(), then recompute Enabled. The existing handler stays in place, so on .NET the update may run twice per edit, which does no harm.

One thing I still need to check: EditValueChanged probably fires before the binding writes the new value back to the record. If so, UpdateBinding could be reading the previous value. A test should type invalid text and then valid text into each field, for example mismatched passwords, and confirm the accept button toggles after every keystroke.